The client ignores three messages the server already sends. The first says how much of each resource (gold, silver, rice, wood, copper, iron and jade) came from purchases paid with money. The second reports the current month's gold purchase reward: the month, the gold bought in it and how many rewards have been taken. The third answers a request to claim that reward. So the charged items window cannot show paid amounts beside free ones, the store cannot show reward progress, and claiming a reward neither updates the inventory nor reports a refusal. Players need all three to work.

The handlers near the end of this protocol class each read a packet from an NkDeserializePacket and act on it. The nearest one forwards a purchase to the billing manager. No handler exists yet for the charged-item count answer, the monthly gold reward notice or the reward claim answer. Whatever the server sends for them never reaches the UI or the character's state. I am adding one static handler for each, written in the same style as the ones around them.

The charged-item count handler is the simplest. It reads the packet and looks up the charged items dialog through UIMgr. If both are present, it passes the seven counts to the dialog in a fixed order: gold, silver, rice, wood, copper, iron, dragonball. The count packet's own description calls the last resource jade. If the dialog has been closed by the time the answer arrives, I drop the answer. The numbers only matter while the window is open, and caching them would show stale data the next time it opens.

The reward notice is different. It describes state that belongs to the character, not to a window, so I store it on NrMyCharInfo as a GoldRewardInfo holding the month, the gold point total and the number of rewards taken. Then, if the store dialog is open, I call Set_UserItemInfo so it redraws. Keeping the data on the character means a store opened later can still show it. If MyCharInfo is missing, for example before login completes, the handler returns without doing anything.

For the claim answer, the body carries GameItem records after the fixed fields. I call SetChangedItems before checking the result so those trailing records are always consumed. On a nonzero result I show an important system message, "GS_GOLD_REWARD_GET_ACK::" followed by the code, and return. This matches how other raw error codes get surfaced rather than inventing text for each code. On success I update only the reward count through SetGoldRewardNum, because the month and gold point do not change when a reward is claimed. Then I refresh the store if it is open and refresh the inventory so the new items appear.

Some supporting pieces still need a look or need adding. The packet classes for the notice and the claim answer are needed, and the count packet's layout has to match the server. GoldRewardInfo, the SetGoldRewardInfo and SetGoldRewardNum setters, and Charged_Item_Dlg.SetData with its seven arguments must exist. All three handlers probably also have to be registered with the packet dispatcher. A test should check three things. First, the counts land in the right fields of the dialog, in order. Second, the notice stores all three reward values even when no store is open. Third, a failed claim still consumes the item records, posts the coded message and leaves the reward count unchanged, while a successful claim updates the count and refreshes the inventory.